Several calls in the field command utility wrap enum-plus-offset arguments in redundant parentheses, such as the thumbnail face IDs passed to SetVisibility and the window face ID passed to SyncPosition. The extra grouping adds visual noise and is inconsistent with how other calls are written. The aim is cleaner, uniform argument expressions across the menu code with no change in behaviour.

In the character-selection setup, the loop over five party slots calls pPman.SetVisibility with (eMPTS_UNIQUE_ID.MUID_PARTY_THUMBNAIL_FACE0 + i) wrapped in parentheses. The same pattern appears in the SyncPosition call using MUID_PARTY_WIN_FACE0 + tgt_order_id and in the later SetVisibility call with MUID_PARTY_THUMBNAIL_FACE0 + chaid. In each case the parentheses enclose the whole argument, so they do nothing: adding an int to an enum value already yields the enum type, and the comma separating arguments binds more loosely than the addition. Dropping them cannot change evaluation order or the resulting ID.

I'm only removing the outer grouping. I'm not rewriting these calls into the explicit (eMPTS_UNIQUE_ID)((int)... + n) cast form that some other calls use. That would be a different style change and would widen the edit for no gain. Casts that are already present stay as they are. The same cleanup is going into the battle menu window code, so the style stays consistent across files. Since behaviour is identical, no new test is needed. A build plus a quick check that the character-select window still shows and hides the right thumbnails, and still lines up with the chosen slot, is enough.